The interactive test driver is fragile when poking at the scene from the command line. A "call" command with an enum name or argument that the field or parameter can't accept throws and kills the session. So does calling an instance method on an object that isn't currently active. Both should print a short message and let the session go on. The status printout also says nothing about the item upgrade panel. It should report the item's price, its level text, and how many upgrade ticks are filled, so upgrade flows can be checked by eye.

Today the "call" branch of the command loop passes cmd[1] and the split cmd[2] straight into Call and then runs Host for 0.1 seconds. Inside Call, a missing method already gets a "no X.Y" message and an early return. When the method exists, it is invoked on whatever target was found, even if that target is null. So an instance method on an inactive or missing object reaches the invoke with no receiver. Argument conversion also throws freely. A bad enum name or an unparsable number comes out as an ArgumentException, FormatException, InvalidCastException or OverflowException, and nothing catches it, so the driver dies.

I'll handle the two failures differently. The null receiver is a condition I can check before invoking, so Call should report "no active X" and return when the target is null and the method is not static. Static methods still run without a target. The conversion failures come from several parse and convert paths. Guarding each of them would be noisy, so I'll wrap the Call site in a try/catch. It uses an exception filter limited to those four types, so real bugs like a NullReferenceException inside the invoked method still surface. The message reuses the "no X.Y" shape plus e.Message. Host.Run still follows after the catch, so the scene keeps advancing either way.

For the status line I'll read ItemPrice and ItemLevel as TextMeshProUGUI text. The level goes in quotes because it may contain spaces. Then I'll count the UpgradeTick components under ItemUpgrade whose "Done" child is active. That needs imports for TMPro and _Scripts.Helpers, which is probably where UpgradeTick lives; that still needs a look. These Named lookups assume the test scene builds those objects, so I should check the restaurant setup before relying on them.

Along the same lines, the restaurant setup now wires tableUnlockTarget into BoardingManager directly, so tests stop setting it by hand. The waypoint assertion becomes reference equality via Assert.Same. A test should pin down that the table target comes from the setup and that the pointer follows that exact transform until it is destroyed.